The piggy-bank helmet's bonus-coin variable is named for a fixed ten percent. The real amount comes from the configurable `percent` field, so the name misleads anyone who tunes that value. The code should name the amount for what it is, with no change in behaviour.

In `HelmetPiggyBank`, the local `coins10Procents` holds `(int)(controlCoinCount * this.percent / 100f)`. That value goes to `AddCoin`, and it is shown as "... BONUS COINS !" only when it is above zero. The name hardcodes ten percent, and it misspells "percent". Yet the value depends on `this.percent`, so the name stops being true as soon as the percent is set to anything else. I'll rename it to `bonusCoins` in all four places it appears: the declaration, the `AddCoin` call, the `> 0` check and the title text. The same cleanup is happening in `DropBonus`, where `a` becomes `phase` and the generic locals get descriptive names.

The comment above it already uses 10% only as an example of truncation, and that stays accurate, so I'll leave it. The arithmetic, the truncating cast and the zero guard don't change. No test should need updating. At most, a check that a given coin count and percent still award the same truncated bonus, and show no text when it is zero, would confirm the behaviour is unchanged.